The print utilities no longer build against the current dependencies. The shared print business objects have renamed their enum members: print item types are now FileSingle, FileMultiple and BufferSingle, and account and document types have new names. The PdfSharp package in use now names its font-style enum XFontStyleEx. Labels, manifests and invoices must compile again and keep their save paths: per-page files, single files and base64 buffers. Splitting a document into per-page PDFs must still work under the current PdfSharp. Callers should be able to ask for a plain solid pen without naming a dash style.

Today GetXFontSyle takes a style string and returns an XFontStyle. The match is case-insensitive, an unknown or empty style falls back to Regular, and a null style throws. GetFont seeds its fallback font with XFontStyle.Regular. Several save helpers branch on PrintItemType.RemoteFile, LocalFile and ByteArray. The per-page splitters save the whole document to a MemoryStream on every pass, reopen it with PdfReader in Modify mode, and add page i to a fresh PdfDocument. None of these enum names exist any more in the shared types or the PdfSharp package we reference, so the file fails to compile.

The font part is mechanical. I rename XFontStyle to XFontStyleEx in the return type, the local, every case, and the GetFont seed. The switch keeps its structure, so the contract stays the same: case-insensitive, Regular by default, and a throw on null. I am not trying to fix the null behaviour here. The comment already documents it, and callers may depend on it.

For PrintItemType I map the old members onto the new ones by how the branches use them. RemoteFile becomes FileMultiple in the multiple-object save and in SavePdfDocumentSingle, which writes to disk and returns a base64 encoding. LocalFile becomes FileSingle in the per-page splitters. ByteArray becomes BufferSingle in the two buffer-building helpers. I could invent a translation layer from old names to new ones, but that would only hide the rename. Referring to the shared enum directly keeps this file in line with the invoice, manifest and label writers. Those are switching to FileMultiple and FileSingle at the same time, along with PrintedAccountType.Both, DocumentType.CONNOTE, the renamed account types, and static usings for the model classes. I still need to check each mapping against how the enum's owners describe the new members. The names suggest the mapping but do not prove it.

The splitters reopen the saved stream with PdfDocumentOpenMode.Modify. A page can only be imported into another PdfDocument from a source opened for import, so I switch all three reopen calls to Import. I also narrow the comment, which currently says "Import or Modify mode", so it no longer claims Modify works. The save-and-reopen on every pass is wasteful, since it opens the document once per page. I could open it once before the loop, but that changes behaviour beyond this change, so I leave it. pageOld is assigned and never used, and I leave that alone too.

GetPen takes its dash style as a plain string and lowercases it in its switch. Making the parameter default to "solid" lets callers that only care about width drop the argument. I need to check that the switch handles "solid", or at least that its default produces an undashed pen. An explicit null still throws as before. Any other callers of these helpers across the project also need a look for old enum names.

Tests should cover several things. GetXFontSyle should return each XFontStyleEx value for mixed-case input, Regular for an unknown or empty string, and throw for null. GetPen(width) with no style should give the same pen as passing "solid". Splitting an n-page document under FileSingle should give n single-page outputs in order without a PdfSharp import error. Each PrintItemType branch should run: FileMultiple should save and return base64, and BufferSingle should produce the buffer lists.